Callers that hold durations as float seconds cannot pass them straight to TextUtility.formatTime, and key-token replacement cannot be called with extension syntax on a string, which at least the tooltip code relies on. Both helpers should accept these call forms so the code builds.

formatTime takes an int, clamps it at zero with Math.Max, converts it via TimeSpan.FromSeconds, and prints "m:ss" or, from an hour on, "h:mm:ss". Callers that track time as float have to cast first. Widening the parameter to float keeps the int callers working through implicit conversion. It also avoids adding an overload. With a float, the fraction is simply dropped by span.Seconds, so 59.9 still reads "0:59". Negative values still clamp to zero. Non-finite inputs are new: a NaN passes through Math.Max and would probably make FromSeconds throw. I need to decide whether to guard against it.

replaceKeyTokens is a plain static method, yet the tooltip calls it as text.replaceKeyTokens(), which does not compile. Marking the parameter with this makes extension calls valid, and TextUtility is already a static class, so that is allowed. I'm also switching the tooltip to the explicit TextUtility.replaceKeyTokens(text) form. Both forms work after the change. Other call sites still need a look. Tests should pin formatTime at 65 ("1:05"), 3665 ("1:01:05"), a fractional value and a negative value.